When a new loop of the same UI sound event starts, it cuts the previous loop and takes over its audio source. The old loop's handle still holds that source, so calling Stop, a fade or SetPitch on it silences or retunes whatever is playing there now. A handle whose voice has been taken should stop affecting that voice and should report that it is not playing.

PlayLoop acquires a voice with a cap of 1 for its event name, so a second loop of the same event steals the voice the first one was using. The UISoundLoop it returns holds a direct reference to voice.source, and nothing clears that reference when the voice is stolen. The comment in PlayLoop even states that the cut handle's source "then plays other sounds." So the first handle's Stop, fade or SetPitch reach the new sound, and its isPlaying reads true because the shared source is playing. I could give each handle a generation counter to compare against the voice. But the handle already treats a null source as "dropped", because stopping and fading work that way. The simplest fix is for each Voice to remember the loop handle it last handed out. When Acquire steals that voice, it nulls the old handle's source and forgets the handle, next to where it already stops the source and resets the fade.

That same path covers a voice stolen by a one-shot or any other event, not only by a loop of the same event. The isPlaying doc comment in the handle needs to mention this case. A test should start two loops of one event on a player with a single voice, then call SetPitch(2) and Stop on the first handle. It should check that the first handle reports not playing, the second still plays, and the source pitch stays at 1.